The hand replayer cannot be used. Choosing it from the lobby menu should open a popup where a player picks a date range, a game type and whether to see won, lost or all hands, then searches and gets a list of their past hands. Each row should show the hand ID, the winner, the pot and the winner's cards, and tapping a row should open that hand's history. Today the page is incomplete: it has no working row layout, no behaviour behind its buttons, and nothing opens it. Players cannot review their past hands.

The popup page already builds its layout in code. It has a root grid with a tappable close area, a content grid holding `HandDetailList`, and an `ObjGameTypeList`. The layout wires taps to handlers such as `OnBtnClosePopup`, and the list hooks `Handle_ItemTapped`. The class has no constructor, no view model and none of those handlers, so the page cannot be created or do anything. The list's `ItemTemplate` is built from `LoadHandDetailTemplate`. I need to check whether that exists at all, but in any case it is not the row I want. The close area sits at column 0 of the root grid, while it probably belongs at column 1, which I'll move it to.

The job is to give the page a body. The search state (dates, selected game name and ID, won/lost/all filter, loader flag) belongs in a view model, `HandVisualizerViewModel`, and the page keeps one instance as its binding context. The handlers stay thin. The calendar shows for either the start or the end date and writes "yyyy-MM-dd" into `V_StartDate` or `V_EndDate`. The calendar and the game-type list hide each other. The three filter taps call `SetHandFilter` with "WON", "LOST" or "ALL". The search sets `HandDetailList.ItemsSource` from `vm.GetHands()`. A row tap pushes `PlayerHandHistory` with a single history item built from the row's hand ID and winner, plus the selected game ID.

For the row template I'll build a `ViewCell` in code rather than loading a XAML template, because the rest of the page is already code-built. The row is a grid with four star columns of 20, 25, 20 and 42, at 40 high. Labels bind to `HandID`, `WinnerName` and `PotValue` by property name, so those names must match `VisualizerHand` exactly. The pot goes through `BigNumberToKMBConverter` with "{0:0.##}". Because the converter runs before the string format, that format applies to the converter's output. The cards are seven small images in a horizontal stack. All of them share the `HHFaceCards` converter, bound to `WinnerCards` with the card index as a string parameter. Only images from index 2 onward get an `HHFaceCardsVisibility` binding, so the first two cards show on every row. Each cell hooks `Appearing` to set its row background to "#1F1F29".

Converters are looked up by a small helper. It tries the page's own `Resources` first and falls back to `Application.Current.Resources`. The fallback indexer throws for a missing key, so all three converter keys must be defined in one of the two dictionaries. I still need to confirm that they are.

Other pieces have to change with the page. The models need `VisualizerHand` with the four bound properties, plus `GameTypeListData`/`GameTypeDetails` for the game-type picker. A static `GetGameList` has to fetch the game types once. The view model calls "GetVisualizerHands" with the user ID, game ID, dates and filter. It clears the loader and re-enables the filters in a `finally` block, so a failed call does not leave the filters locked. The lobby must subscribe to "OPENVISUALIZERFILTER" and push a new instance of this popup.

A test should open the page through that message, set both dates and pick the first game type. It should check that "Texas Hold'em" shows and that a search lists hands 5001 and 5002. Next it taps the won-hands image (its "Off" source identifies it), searches again and checks that 5001 is gone. Picking the first row should show "Hand Id : 5002". After going back, tapping the game-type label should leave the popup titled "HAND REPLAYER".